The NorthWind business objects no longer build against the current VelreLor/CSLA framework. The Shipper class uses old field-flag names on its ShipperID key. It also declares AddBusinessRules in a way that hides the base method instead of overriding it. Shipper needs to compile cleanly and behave the same as before.

The ShipperID property carries a CXDBFieldAttribute whose flags are READONLY, KEYFIELD, NEW_IDENTITY and CHILDFIELD. The framework's CXDBFieldFlags now exposes these concepts under different names. The sibling Product class is being updated the same way, so ShipperID should use KeyField, Identity and IsParentLink while keeping READONLY. Everything else in the attribute stays the same: the CXLong type, size 4 and "Shippers.ShipperID". I am only renaming flags, not changing what the key means, so the combination should map one-to-one.

AddBusinessRules is declared protected virtual. The comments say base rules are added first, so base.AddBusinessRules is meant to be a chain. Declaring the method virtual again starts a new slot that hides the base one. The framework's own call to AddBusinessRules would then never reach Shipper's rules. Changing it to override fixes the dispatch.

Other NorthWind classes need the same treatment, and I still need to check the rest of them. A test should build a Shipper, confirm its length rules get registered through the base call, and confirm ShipperID is still treated as a read-only identity key.